The code that loads tool properties from XML names its local variables element1 through element7. The code that picks a default name for a new script tool uses nstr1. These names say nothing about what each variable holds, so it is hard to check which XML element feeds which property, or to follow the name-padding loop. We want descriptive local names in these places and in the related geoprocessing code. This is readability only: parsing, defaults and the generated tool names must behave exactly as they do today.

In the XML loading routine, each optional element is fetched from xdoc.Root into a variable with a numbered name. Examples are element1 for "illustration_path", element4 for "hasEmbeddedScript" and element7 for "canAlterTool". Each is null-checked before the matching backing field is initialised. Some fields, such as _useRelativePath, _hasEmbeddedScript and _hasPassword, compare the element's value to "true". The "scriptFilePath" element is read only when HasEmbeddedScript is false, and CanAlter is set through a null-conditional. Because the names are numbered, a reader has to look at the string literal on each line to know what the variable means. That makes a wrong mapping, say element3 passed to the wrong field, easy to miss.

I name each variable after its XML element: illustrationPathElement, relativePathElement, codeBlockElement, hasEmbeddedScriptElement, scriptFilePathElement, hasPasswordElement and canAlterToolElement. In the default-name routine, nstr1 becomes defaultName. That routine starts from "Script" and, while cached_name contains the lowercased candidate, moves on to "Script" plus an incrementing suffix. It then assigns the result to DisplayName and Name before building _tool_path. I could add a helper that reads an element and calls init in one step, but that changes the structure and the null-handling for each field. A plain rename keeps every condition, including the HasEmbeddedScript guard and the `?.Value == "true"` comparison, exactly as it is.

The same cleanup is going through the related geoprocessing files at the same time. Callers of the old pair types ar and ae move to NameLabel and FoundItem, and locals such as filter1, result2, obj and str get meaningful names. In NameLabel the field names seem to stay the same, because pair.name is still used. For FoundItem, the accessors r and t are used here as Found and Source. The type definitions and any other users of them probably need to be updated to match, and I still need to check that across the project. Inside this file the renames are local, so they cannot collide with fields. I should still make sure none of the new names shadows an existing member.

No behaviour should change, so tests should pin down the current behaviour. Loading XML with each element present or absent should set the same properties as before. When hasEmbeddedScript is "true", scriptFilePath should be ignored. A missing canAlterTool should leave CanAlter false. For naming, an empty cache should give "Script". A cache holding "script" and "script1" should give "Script2", and Name and DisplayName should match. A successful build is the main check for the cross-file type renames.